Claiming a fish album quest reward does not update the player's pending balance. The spot album's reward already does this, so the two albums behave differently after a claim. Our quest and album tests also seed catches through a fake-server shortcut instead of the messages the client really sends when a fish is landed. Expert-mode catches are also seeded on the wrong map. The tests should feed catches the way play does, and should pin down that an album reward's coins reach the pending balance. Only then do these tests actually cover the real path.

Today the quest, daily-album, fish-album and map-info tests record catches with `Host.Server.Caught(userIndex, fish, map)`. That writes a catch straight into the fake server's state. In play the client never does that. It sends a battle log (2060) carrying `mapIndex` and `bSuccess`, then the catch itself (6004) carrying the weight, score and experience. A server that only counts through `Caught` could drift from what those messages produce, and the tests would still pass. I want one small helper in this test file that builds both JSON bodies for the current `UserIndexID` and passes them to `Host.Server.Handle` in that order. Every call site then goes through it.

I keep the 6004 body neutral: `fishwe` 1.5, and `getSC` and `gExp` both 0. Seeding a catch then adds no score or experience of its own, so the coin assertions in the quest test (coins, then coins + 300) still measure only the quest rewards. The order matters because the map index travels in 2060, not in 6004. The fake server probably keys the catch's map off the last battle log, and I still need to confirm that before relying on it. `bSuccess` is 1 because a failed battle should not count as a catch.

The map-info test catches every fish in `GlobalData.mapFishID_Ex_1_all` on map 0. Those fish belong to the expert mode, whose map index is 100. Once catches go through the battle log, map 0 would file them under the wrong map. So those calls pass 100, and the single regular catch of fish 3 stays on map 1. The daily-album test and the ten catches of fish 0 in J34 stay on map 0, as before.

The album reward itself has a gap. `RF2UI_Control.RewardAlbumQuest` on 4016 only refreshes the panel to the quest's next goal. It never touches `GetTempCoins` or `GetTempBucks`. The spot album's reward on 4018 does join the pending balances. I'll mirror that: look up the quest's `rewardId` (0 means coins, 1 means bucks), then set the pending coins and bucks from the current balances. Only the matching one gets `getCount` added. Setting both from `Coins` and `Bucks`, instead of adding to the old pending values, keeps a repeat reply from stacking. I also need to check that `getQuestDataFromID` still returns the claimed quest's reward type at this point, and not the next goal's.

The test for this is J34. It reads `Coins` before `OnClickReward`, and after the 4015 reply it asserts that `GetTempCoins` equals that value plus 100. The existing checks stay: the next goal of 20 and the disabled reward button. Separately, the repair tests should compare the deducted coins against the price the window actually displays, not against hard-coded sums. The item test should confirm that the pheromone slot offers a repurchase once none are left. Whether `Caught` on the fake server still has other callers needs a look before I decide to keep or drop it.